Some resource-loading and logging code casts values twice, or casts where nothing needs converting. Examples are a hard cast on `Resources.Load` followed by `as TextAsset`, and `int` casts on values fed into string concatenation. This is noisy, and the hard cast undercuts the `as` null behaviour. Clean these spots up without changing intended behaviour.

`ParseLevelData` loads "levels" with `(TextAsset)Resources.Load(...) as TextAsset`. The hard cast runs first, so if the loaded object were the wrong type it would throw rather than yield null, and the trailing `as` becomes pointless. The fix is to keep only `as TextAsset`, which shows the intended semantics. The same pattern appears in `LocalizationManager`'s text loading and `ReadBinaryFile`. Of those, `ReadBinaryFile` already checks `!txtAsset`, so the `as`-only form is what that check expects. I'm not adding a null check to `ParseLevelData`; a missing asset still fails on `txtAsset.text` as before.

In the debug dump loop, `iCircle` and `iSlotMoves` are cast to `int` inside string concatenation. Their declared types need a look. If they are already ints, the casts are redundant and dropping them leaves the log text unchanged. If either were an enum or a float, the output would change, so I'll confirm that before removing the casts. Nothing here needs a dedicated test. A quick check that levels and languages still load and that the log prints numbers is enough.